In the plot axis collection code, a few locals have cryptic single- or two-letter capitalised names: "A" in getAxes and "AX" in the layout switch over axis types. They hurt readability. Rename or remove them so the code reads clearly, with no change in behaviour.

getAxes builds an array of Axis from entries by casting each entry to AxisData and taking its axis. The array is named A, which says nothing about what it holds and doesn't fit the project's naming style. I'll call it axes. Lower down, the layout loop copies curAxis.axis.AxisType into a local called AX and immediately switches on it. That local is used nowhere else, so I'd rather drop it and switch on curAxis.axis.AxisType directly than think up a better name for a throwaway variable.

Neither edit changes behaviour. Reading AxisType once into a local is the same as reading it once in the switch expression, and the case labels, the GetExtraAxisSize call and the contentArea handling all stay as they are. I'll check whether other short capitalised locals in the file deserve the same cleanup, but this edit only touches these two. No new test is needed. Existing tests that cover getAxes ordering and axis layout sizes should still pass unchanged.